When a request in the transport's safe dispatch path fails, the driver currently stays marked as logged in and tells no one the connection dropped. The next command then goes out on a dead session instead of logging in again first. A request error should end the login and report the connection as lost, so the next command re-authenticates.

Right now SafeDispatch, on an exception, logs the error, sets _connectionState to 0 and returns null. It leaves IsLoggedIn untouched. SendMethod only calls Login() when IsLoggedIn is false. The existing comment says as much: a failed key request never clears IsLoggedIn, so a retry happens only after Stop or a failed login. The effect is that after a transport error, every later call skips re-login and probably keeps failing. Listeners of ConnectionChanged also never hear that the link went down.

The fix goes in the catch block. It sets IsLoggedIn to false and invokes ConnectionChanged with false. Clearing `_connectionState` alone is not enough, because SendMethod gates on IsLoggedIn. I leave the missing-credentials path as it is, since that is not a lost connection. I also update both comments, and the second now names the failed key request as a trigger for on-demand login.

The catch block runs before the finally that releases _lock, so subscribers to ConnectionChanged run while the lock is held. If a handler reconnects synchronously, that could re-enter; this still needs a look. A test should check that a failed request flips IsLoggedIn, raises ConnectionChanged(false), and that the next SendMethod logs in again.